When a giant coal is blasted until it bursts into four coals, the floating caption says "+250", but the score only goes up by what an ordinary coal is worth. Players see a reward that they do not get. The burst should add exactly the amount its caption shows. There should also be an end-to-end test that plays a round up to a giant coal, blasts it until it bursts, and checks two things: the score jumps by the captioned amount, and four coals take the giant's place.

In the burst branch of CoalGigantMyPhysic, once the giant coal runs out of lives, its coals are spawned and it is returned to the pool. Then lvlScript.FireTextUnder is called with lvlScript.coalScore as the amount and "+" + lvlScript.coalBossScore as the text. FireTextUnder probably credits its first argument to the score and only displays the string. That explains the mismatch: the caption uses the boss value while the score gets the plain coal value.

The fix is to pass lvlScript.coalBossScore as the amount so that value and caption come from the same field. The other way to reconcile them would be to change the caption to coalScore. That would make the boss worth no more than a regular coal, which defeats the point of a boss, so I keep the boss value and change the credit.

To test it, I drive a real round with GameRun. I press play, use PlayUntil to wait for a GiantCoal, then step in 0.1-second waits while asserting no GameOver text appears. Each step I parse every piece and look for a Bomb or Shock that meets three conditions. It is on screen between y 100 and 1750. It moved less than 40 since the previous step, so a tap will land on it. It lies within 800 of a giant coal, so its blast probably reaches the boss. If one exists I tap it. Otherwise, on even steps, I tap the lowest Corn that is at least 450 away from any Coal or GiantCoal, which keeps the round alive without touching hazards. The earlier boss test shows that touching the boss ends the game.

The test keys on the "+250" caption, which is presumably coalBossScore's value. When that caption appears, I assert the score rose by at least 250 since the previous step, and that at least four Coal pieces sit within a Manhattan distance of 300 of the boss's last known position. The check uses "at least" because other pickups can land in the same step. If 1500 steps pass without a burst, the test fails with a message.

One edge case is the score text. Once the score passes 999 it is probably shown with thousands separators, and the Number helper's pattern stops at the first comma. That would parse only the leading digits. The helper needs to accept digits and commas and strip the commas before parsing. The test also uses Math.Abs and Math.Pow, so the file needs the System namespace.